While a 心法 training stage is in progress, every redraw of the 心法 panel takes a second off the local countdown. Repeatedly opening or refreshing the panel makes the timer run faster than real time. The panel should only display the remaining time, without changing it.

In the in-progress branch of the 心法 panel redraw, the button label is set to "马上完成" and then UpdateMagicTime is called. As the existing comment says, that call does two jobs: it refreshes the displayed time and it also decrements the local countdown. So every redraw during a stage shortens the countdown by one second, independent of real elapsed time. I want the panel to only render state. The periodic tick, wherever that runs, should stay the one thing that advances xinFaTime.

I'll keep UpdateMagicTime as it is, since the tick probably relies on its decrement. In its place, the redraw writes ConsumeTime.text as the "占星时间" string in hh:mm:ss form from xinFaTime, and sets BarLength.fillAmount to xinFaTime divided by the stage's m_nTime from meridian[m_nMagicCurrentCitta * 8 + 1]. The formatting has to match what UpdateMagicTime displays, so I still need to check that method. The index also needs checking against the one the tick uses, and m_nTime must not be zero. A test should redraw the panel several times and confirm xinFaTime does not change.